In the startup program's serial interface settings, the line-type property is shown or hidden using the wrong enum value. The default-parameter line type should be compared against `RS_232` rather than `singleLine`, so that the line type is offered only for multi-line serial ports.

Today the code casts the default parameters to `serialParameters_t` and sets the `LineType` property. It fills it from `InterfaceConfigurationDlg_Serial.LineTypeNames[_settings.Current.LineType]` whenever `serialParams.LineType != serialLine_t.singleLine`, and otherwise sets it to null. The intent is that a port that only supports RS-232 shows no line-type choice. The check is against `singleLine` rather than `RS_232`, though. Depending on the `serialLine_t` values, the property may be populated for plain RS-232 defaults, or hidden when it should be shown. I change the comparison to `serialLine_t.RS_232` and leave the rest as it is, including the null case and the Modbus applicability line.

I still need to confirm that `RS_232` is the value the XSD uses for a fixed single-line port. I also need to check whether `singleLine` is used anywhere else, such as the dialog or converters, where the same fix may be needed. A test should pin that RS-232 defaults give a null line type and other defaults give the current line-type name.